Moving a bit-addressed IEC variable by a negative bit count goes wrong whenever the result falls below address zero: the bit comes out negative instead of wrapping back into the previous address. Separately, comparing or printing an address can throw, or leave out the bit, when the size and whether a bit was given disagree. Offsets should always give a bit within 0 to 7 at the right address, and comparing and printing should never fail.

In the bit branch of the offset routine I widen the address to long, multiply by BitsPerAddress, add the bit and the count, then split with / and %. C# division truncates toward zero, so when totalBits is negative the address rounds up toward zero and the remainder is negative. With BitsPerAddress of 8, a total of -3 gives address 0 and bit -3 where I want address -1 and bit 5. I'll switch to floor division: for negative totals, subtract BitsPerAddress - 1 before dividing, then get the bit as totalBits minus newAddress times BitsPerAddress. That keeps the bit in 0..BitsPerAddress-1 for any sign, and non-negative totals behave as before. Checking: -8 gives address -1 and bit 0. Whatever the caller does with a negative address still needs a look, but the bit is no longer nonsense.

CompareTo and ToString decide whether to read Bit by calling IsBit. Bit casts the nullable _bit and throws InvalidOperationException when it is null, and IsBit probably follows the size, not whether a bit was given. When the two differ, reading Bit throws, or the bit is silently dropped from the comparison and the text. Both methods should test _bit directly: _bit ?? -1 in CompareTo, _bit.HasValue in ToString. I'll also fix the comment on Bit so it matches.

Tests should cover negative offsets that cross one and several address boundaries, a total that is an exact negative multiple of 8, and positive offsets staying the same. They should also cover comparing and formatting a variable whose size and bit presence disagree.